The validation in the employer (legal entity) control model breaks when the PFR registration number, INN or KPP has never been set. Regex.IsMatch gets a null value and throws, so validating a fresh or empty form can crash. An unset field should count as invalid and get the usual error marker.

The per-column validator switches on columnName. For "RegNumberPfr", "Inn" and "Kpp" it skips the error only if the backing field matches its mask (MaskOfRegNumber, MaskOfYrInn, MaskOfKpp) or if the field's icon in _visibleIconSettings is hidden. Otherwise it returns the column name as the error. Regex.IsMatch throws ArgumentNullException on null input. These fields are probably null until the user types something, so the validator throws instead of reporting the field. The simplest fix is a null check inside the same condition, so that null counts as "does not match". I could default the fields to empty strings instead, but that touches the constructor and any code that treats null specially. The inline guard keeps the current behaviour for every non-null value.

The sibling model for individual entrepreneurs has the same pattern for RegNomerPfr and Inn, so I'll guard it the same way. Tests should cover two cases. A null field with a visible icon yields the column name. A null field with a hidden icon yields no error.